Several names in the game scripts are misspelled or say the wrong thing, which makes the code harder to read and search. The car's audio source is called `CarCound`, the low pitch constant is `lowPtich`, explosion locals are `explostion`, and the drift-damping code calls a sideways quantity `ForwardVelocity` and a force `RigthForce`. The steering slider value is called `Accelerate`, pickup spawn coordinates are `randomLeft` and `randomRight` even though they are x and y, and the button toggles take a parameter called `Bool`. Please give these clear, correct names. Gameplay must not change, and the play tests must still pass.

This is a naming cleanup. Behaviour should not change. In `GameManager`, `Awake` reads "CarSelected" into `carsSelected`, which holds a single index and not a count. The pause toggle calls `Play()` and `Pause()` on `CarMovement.CarCound`. The three button toggles, `ShieldDeActivator`, `CoinsActivator` and `BoostActivator`, take a parameter named `Bool`. That name gives the type and says nothing about what the value means, which is whether the button is interactable. So I rename it to `Active`, `carsSelected` becomes `carSelected`, and each `CarCound` call site becomes `CarSound`.

The audio field is the one rename that crosses files. `CarCound` is a public field on `CarMovement`. `GameManager` uses it, and the play tests use it too: they assert `isPlaying` around pause and resume, and they check `pitch` after steering. All of those have to move to `CarSound` together, or nothing compiles. Because the field is public, Unity serializes it, so a rename would normally lose any reference assigned in the inspector. Here `Start` assigns it from `GetComponent<AudioSource>()`, so the reference is rebuilt at runtime and losing the serialized value is harmless. I could add a `FormerlySerializedAs` attribute, but nothing depends on the serialized value, so I leave it out.

Inside `CarMovement`, `lowPtich` becomes `lowPitch`. The slider value is named `Accelerate`, but thrust along -transform.up is constant and the slider only feeds the rotation terms, so `SteeringInput` is the honest name. The drift block is misnamed twice. It dots the velocity with the body's local left, which makes it a sideways component and not a forward one, so it becomes `SidewaysVelocity`. `RigthForce` becomes `RightForce`. `EnemyCarMovement` has the same block copied word for word, and it gets the same names so the two stay easy to compare. The `explostion` locals in `CarMovement`, `EnemyMovement` and `EnemyCarMovement` all become `explosion`.

In the pickup spawner, `randomLeft` and `randomRight` are used directly as the x and y of the spawn position. There is a comment explaining that mismatch. Once the variables are named `randomX` and `randomY`, the comment has nothing left to explain, so it goes. The ranges themselves stay exactly as they are.

One question is whether the button toggles could be hooked up in the editor through UnityEvents. A persistent call is bound by method name and argument type, not by parameter name, so renaming `Bool` to `Active` is safe. I am not renaming any public method, including the oddly cased `ShieldDeActivator`, because that could break inspector bindings that I would then have to check scene by scene. PlayerPrefs keys such as "CarSelected", the car's name, and the name plus "fuel" are also left alone, since renaming them would orphan saved data. The comment about acc and MaxSpeed sharing a key stays as it is; this pass changes names only.

For tests, the existing play tests are the right guard. The pause test still has to show `CarSound` stopping when the pause panel appears and playing again after Resume, with the car holding still while paused. The steering test still has to show that the pitch equals the speed times 0.1, clamped to 0.2–1. If both pass after the renames, and a project-wide search finds no remaining `CarCound`, `explostion`, `Rigth` or `Ptich`, the cleanup is complete.